The kitchen driver hands every waiting phrase to the keyword recognizer in one go, before the engine has run a frame. Piped or quickly typed phrases pile into a single frame, and ones that arrive before the listener starts, or right after a reset, are probably missed. Each phrase should land in its own frame, only after a frame has run, and the effect of the last phrase should still print before the program exits.

Right now the loop in Kitchen drains `said` with TryTake, passing every queued line to KeywordRecognizer.Hear. Only then does it sleep, call Engine.Frame and PrintChanges. So the very first phrase is heard before any frame has run, when the listener has probably not started. Several lines queued together are all heard inside one frame. A phrase that follows one causing a reset can arrive before the next frame has brought the listener back. Draining a whole batch is the cause, and so is hearing before framing.

I'll run the frame and print first, then take at most one phrase per pass. Every phrase then comes after at least one frame and gets a frame to itself. I'm also moving the end check for `said.IsCompleted` to after the frame and print, in place of the loop condition. The last phrase taken then still gets a frame and a printout on the next pass before the loop breaks. Engine.quit still ends the loop, but only at the top of the next pass, after one more phrase may have been heard. A test should pin down that two phrases piped together show up in separate frames, and that the first phrase is acted on rather than dropped.